The map layers, including the communication layer, are still written against the Mapsui 4 API, which the project is moving off. They use SymbolStyle with a bitmap id and set IsMapInfoLayer. They need to build and keep drawing the same icons, at the same scale and offset, once the project is on Mapsui 5.

Right now the communication layer builder sets IsMapInfoLayer on the layer. For each feature, its theme style looks up an integer bitmap id for the embedded communication SVG and returns a style collection: a transparent background vector style plus a SymbolStyle with BitmapId, SymbolScale .6 and SymbolOffset RelativeOffset(0,0). In Mapsui 5 the icon is addressed by its image source, and the SVG helper will return that source as a string, so the typed int local no longer compiles. I use var so it follows whatever the helper returns.

I drop IsMapInfoLayer, which the upgrade no longer takes. The map-info behaviour probably needs setting some other way; I still need to check where. SymbolStyle becomes ImageStyle, with Image carrying the source and RelativeOffset replacing SymbolOffset. Scale and offset values stay as they are. The other layer builders need the same edit. A test should check that a communication feature yields an ImageStyle whose Image is the communication SVG source, with scale .6 and a zero offset.